Several local and parameter names in the game's UI, steering, sharing and road code are misleading or misspelled. The play event's second flag is called "restart", the selected-button variable is misspelled, and other variables are called "temp", "score" or "coinPrefab" when they hold a wheel position, a level and a spawned coin. Readers misread what these values mean, so the names should say what they hold, with behaviour unchanged.

In GameUIController, OnPlayDelegate takes generateCourse, restart and victory, and the comment in Play repeats that wording. The name "restart" does not fit what the second flag probably means. There is a separate OnResumeAfterContinueDelegate, which suggests the flag marks a play that carries on after a continue rather than a fresh restart, so I am renaming it to "continued" in both the delegate and the comment. Play still passes false for it. The vehicle-selection handler spells its local currentSeletedButton, which I am correcting to currentSelectedButton. Its null and parent lookup behaviour stays the same.

This is purely a rename, so what happens at runtime should not change. Subscribers to OnPlay bind by position, and their own parameter names are independent of the delegate's. I still need to check whether anything invokes OnPlay with named arguments, because that would break. The same kind of rename applies elsewhere. In SteeringWheel, temp becomes wheelPosition. In UtilityManager's share callback, score becomes level, since it reads "currentLevel", and the redundant parentheses go. In RoadManager, coinPrefab becomes coin, since it holds an instance and not the prefab. A test only needs to confirm the project compiles and that Play and vehicle selection still fire their events as before.